The loyalty program screen on Android breaks when the system recreates it, for example after the app is restored from the background. The fragment can only receive its loyalty program through a constructor argument, so a recreated instance has no program to show and fails. The screen can also crash if the program fetch finishes after the user has left it. A failed redeem call goes on as if it had succeeded. I want the screen to survive recreation, ignore late results, and tell the user when redeeming fails.

Right now LoyaltyProgramFragment has a single constructor that takes an AppApiLoyaltyProgram and stores it in a field. It sets RetainInstance, which covers rotation, but not the case where Android rebuilds fragments from saved state. That rebuild needs a parameterless constructor and whatever the fragment kept in its arguments. There is no such constructor, and the loyalty program lives only in a field. So when the system recreates the fragment, it probably either fails to instantiate it or ends up with loyaltyProgram null. Later code like loyaltyProgram.UniqueID would then throw.

I'll add a parameterless constructor that also sets RetainInstance. The existing constructor will also serialize the program to JSON with JsonConvert and put it in an arguments Bundle under "loyaltyProgram". In OnCreateView, if the field is null and the arguments hold that key, I deserialize it back. I prefer JSON over making the model Parcelable because JsonConvert is already in use here and it doesn't touch the shared model type. The existing field assignment stays, so the normal path doesn't deserialize at all. I'll also update the constructor comment to mention the arguments.

Two more fixes while I'm in here. After the awaited GetLoyaltyProgram call, the code goes on to use the fragment's Activity even if the fragment has since been detached. I'll return early when !IsAdded or Activity is null. In the redeem flow, loading is hidden and then the response is used without checking it. I'll show ErrorDialog with AlertMessage.TryAgainLater and return when the response is null or unsuccessful. A test should check three things: a recreated fragment restores the same program from its arguments, a late fetch result after detaching doesn't crash, and a failed redeem shows the error dialog instead of going on.